When the end date of the tax period changes on the individual income tax form, the tax liability calculator always goes back to the general setup. That is wrong for the case where the income item (cobSDXM) is "0100" and the taxable item (cobYNSXM) is "30", which needs its own calculator. Changing either date should keep the calculator that matches the current selections.

At present both date handlers, the one whose comment mentions the period end date and dtpSkzzrq_TextChanged, call setTaxLiabilityCalculator and then getFykcbz. A setTaxLiabilityCalculatorGZXJ variant exists for the case where the selected cobSDXM value is "0100" and cobYNSXM is "30". Because the date handlers call the generic setup every time, editing a date in that case probably replaces the special calculator. I add one helper that makes the same choice, and both date handlers call it. That way the rule lives in one place and is not copied into each handler. It is worth checking whether the combo-box handlers already pick the calculator themselves and could share the same helper.

The helper checks SelectedIndex > -1 before it reads cobSDXM. It calls cobYNSXM.SelectedValue.ToString() with no null guard, and that probably throws when nothing is selected in cobYNSXM, so I need to confirm that case cannot happen. It also compares cobSDXM.SelectedValue to "0100" with ==. If SelectedValue is typed as object, that is a reference comparison, which may not match a bound string and may need a closer look. A test should set 0100/30, change each date, and check that the GZXJ calculator is still in use. It should also check that any other combination still uses the default calculator.